Several methods in the expression-to-code actions store a result in a local variable and then return it on the very next line, with nothing in between. This adds noise to the generator code. The code should return those values directly, and its output must stay exactly the same.

In ConvertTo, the method assigns operand(state) to a local named a and returns a. The lambda method builds an interpolated string of the form function(params) { return code }, puts it in a local named lambda, and returns that. A sibling file does the same: it puts expr.Reduce(this).Code into a local called code inside a try block. None of these locals is read, logged or reused, so they are just an extra step between the computation and the return. I'll return each expression directly. This doesn't change evaluation order or the exceptions thrown. In the try block, a ParserException raised by Reduce or Code is still caught, because the return stays inside the try.

I'm keeping the existing comment about the lambda format next to the return, since it still describes the string. I'm not touching the paramString join or the other methods. Any existing tests on generated output should pass as they are. If there is no test for the lambda rendering, one should check that parameter x with body (x > 1) produces function(x) { return (x > 1) }.